The instance-sync code in the InstanceManagerPlugin is hard to read because of unclear local names such as existingThat and findingThat. It should be a readability cleanup with no behaviour change, so the matching logic between source instances and existing summaries is easy to follow.

The loop walks each AMPInstanceBase in Source and looks in Destination for an InstanceSummary with the same InstanceID. If it finds one, it updates that summary in place with UpdateFrom and adds it to the result. Otherwise it creates a new summary. The logic is fine, but the local is called existingThat and the lambda parameter findingThat. Those names say nothing about what they hold, and the comment "Update existingThat" just repeats the poor name.

I'm renaming them to existingSummary and summary so they match the InstanceSummary type and the Destination collection. I'm updating the comment too. Nothing else in this method needs to change. There are no edge cases because the null check, the lookup and the ordering of the result stay exactly the same. The same cleanup probably fits the remote instance refresh code, where names like endStat and oInstance and the doubled UpdateIfDifferentFromFrom name are also worth fixing. Renaming that method means checking every caller. Existing tests should pass unchanged. A test could confirm that summaries that already exist are reused rather than recreated.